The timing values that the network report uses for relative offsets (displayed start time, phase change time, cycle time and effective green start time) now have a different type elsewhere in the project. As a result, the relative-offset part of the network report no longer builds cleanly. I want the report to build again and still show exactly the same whole-second relative offsets as before. That covers both offset definitions, the wrap-around by cycle time for negative differences, and the previous-site values carried to the next column.

The relative-offset loop takes several timing values, rounds them with Math.Round, casts the result to int, and subtracts the previous site's reference. For the phase offset, the value it rounds depends on Network.OffsetDefinition. When that is non-zero it uses output_odmcgp.Displayed_start_time. Otherwise it uses the Change_time of the sorted output phase whose Position matches Start_phase. The movement offset does the same with Eff_start_time. When either difference is negative, the rounded Cycle_time of the current output sequence is added, so start 10, previous 70 and cycle 90 gives 30. At the end of the iteration, prevphasetime and preveffstarttime are stored by the same rules, so the next column compares like with like.

The values passed to Math.Round are now probably of a type that no longer binds cleanly to one overload. It may not convert implicitly to double, or it may convert to both double and decimal and so make the call ambiguous. I want to keep the arithmetic exactly as it is. The narrowest fix is an explicit (double) conversion at each Math.Round call site in this loop. That is the phase offset under both definitions, the movement offset, both cycle-time wraps, and the two previous-site assignments. The alternative would be to add rounding helpers or to switch the whole calculation to another numeric type, which would spread beyond this loop. Converting to double also keeps the rounding behaviour that double already gave, including midpoint handling, as long as these values were doubles before. I still need to confirm what the new type is.

There are a few edge cases I need to check. If the new type can be null, an explicit double conversion would throw instead of failing at compile time, so I need to look at whether any of these properties can hold no value. If the conversion loses precision, midpoint values could round differently, so I want to see how the new type converts to double. It also matters that every site is converted the same way. If the offset-definition branch at the top of the loop and the one at the bottom disagreed, the stored previous values would no longer match the current ones. Other reports or calculations that round these same properties probably need the same treatment, and I need to search the project for them.

A test should pin down both offset definitions with known start times and a known cycle. It should check that a negative difference wraps to the expected value, such as 10 against 70 with cycle 90 giving 30. It should check that the first route position still shows 0. Finally, it should use a value exactly on a half-second so the rounding direction is fixed.